The SRPC connection-state handler in the GenericDVR code only accepts the concrete CommunicationProtocol class. Callers using another protocol implementation, or a test double, cannot deliver connect or disconnect notifications to it. The handler should accept any protocol through its abstraction, with no change in behaviour.

OnSrpcConnectionStateChanged takes a CommunicationProtocol and a ConnectionState. It locks so that connect and disconnect notifications cannot run at the same time, which keeps the check and the assignment of Protocol from racing. Because the parameter is the concrete class, anything that raises this event has to hand over that exact type. That ties the handler to one implementation and makes it hard to drive from a fake in a test. I will change the parameter to ICommunicationProtocol, which the surrounding code probably already uses as the abstraction. I will also fix the doc comment's cref to match.

This only compiles if Protocol, and anything else the body gives the argument to, can hold an ICommunicationProtocol. I still need to check the field's declared type and any casts in the body. No delegate or event signature that subscribes this method has to change to the interface, since C# method group conversion accepts a method whose parameter type is wider, so those other files need no change. A test should send connect and disconnect notifications with a mock ICommunicationProtocol and check that Protocol is set and cleared as it is today.